The email-to-AP-bill graph and a related file scatter hard-coded literals across the code: a user-facing exception message, the "NA" and "<SPLIT>" reference markers, and the "AP Invoice" entity name comparison. These strings should live in one shared place. Then they can be maintained consistently, the user-facing text can go through the platform's message and localization handling, and the two comparison sites cannot drift apart.

Right now the graph passes the literal "NA" to MarkEmail when an email is processed. When processed is false it stores "<SPLIT>" as APRefNbr on a new GARROTORProcessed row. It throws a PXException with an inline English sentence when the message body is already attached. It flags a file as InAPBill by comparing the friendly entity name to "AP Invoice". Another file makes the same "AP Invoice" comparison on linkedTo.EntityName. Duplicated magic strings like these invite typos. An inline exception text also cannot be picked up for localization.

I am moving all of them into a TX.GARROTORMessages class and referencing its members: NA, SPLIT, BODY_MSG_ALREADY_ATTACHED and AP_ENTITY_NAME. I prefer this to local constants in each file, because the entity name check lives in two files and should come from one definition. The values must stay exactly "NA", "<SPLIT>" and "AP Invoice". Existing GARROTORProcessed rows already hold those values, and the entity name has to match what GetFriendlyEntityName returns. AP_ENTITY_NAME is a comparison key, not display text, so that match matters most. If that string were ever localized, the check would silently break. That needs a look when I set up the messages class. A test should confirm that processed and split emails store the same references as before, that a file linked to an AP invoice still shows as InAPBill, and that the duplicate-body error still appears.